The hangar's popup handling has several bugs that the tests do not catch. Tapping a chapter mission button twice stacks the scenario popup twice. Starting a mission leaves entries on the popup stack. Pressing Back on the map after opening a mission does not close the scenario popup. The gear list's cell prefab also shows up visibly in the list view. Each popup should appear once, the stack should be empty after start or back, and the template should stay hidden.

Only the test file changes here, so I am writing down the behaviour I expect from the hangar and popup code rather than fixing it. The plane list test checks the labels of the table's children. It does not check whether `GearListView._gearListView._cellPrefab` is active in the hierarchy, so a visible template row would go unnoticed. I assert that the prefab is not active in the hierarchy after "ShowPlaneListView". In the mission flow I call `MissionButton` with "1" twice and then step one frame with `Frames(1)`, because showing the popup may be deferred. Then I require the top popup to be `_scenarioInfoGUI` and `GetStackCount()` to be 1. That rules out a double push from a double tap.

After "StartButton" the current mission is `Scenario1`. The stack should then be empty, since an entry left behind would block later navigation. Last, I rebuild the `Hangar` in the Main game state and open mission 1 again. Then I send "BackButton" to the map and expect an empty stack and an inactive `stage.gameObject`. This checks that going back really closes the popup and does not just drop it from the stack. Whether the popup code already behaves this way still needs a look in `PopupManager` and the map's button handlers. If these asserts fail, the fix belongs there, not in the test.